In the angle registry read/write helpers, the local variable `keyname` holds a registry value name. It sits beside a parameter called `keyName`, which is the real registry key. The two differ only by case, so calls like GetValue(keyName, keyname, …) are easy to misread or swap. The names should say what each one is.

Right now the read path builds `keyname` from valueName plus GetAddKey(unit) and passes it to RegistryMgr.GetValue next to `keyName`. The write path starts `keyname` from valueName, appends the unit suffix only when valueAdd is true, and passes it to RegistryMgr.SetValue. The local is really a value name, not a key. Having `keyName` and `keyname` side by side invites the arguments to be swapped by accident. I'm renaming the local instead of the parameter because the parameter's name probably shows to callers and is part of the method's shape. The local is private to each method. I'll use readValueName and writeValueName, so each name says what it holds and which path it belongs to.

This is a pure rename. The suffix logic, the valueAdd condition, the empty/DataEmpty handling and the existing comments stay as they are. That includes the read/write mismatch when valueAdd is false for units whose suffix is non-empty. The pressure and temperature helpers use the same pattern, so they get the same rename for consistency. No new test is needed beyond the existing round-trip behaviour still compiling and passing.